One value, ppemitter, currently drives several unrelated things at once: the upper bound of the random ring-spawn threshold, the green channel of the type 1 particle tint 4, the x position of the bottom lines on several screens, and the divisor in the push-apart step when the two paddles overlap. Tuning it for one purpose silently changes the others, and some values break the game outright. Ring spawning, tint, layout and paddle separation should each keep their current behaviour, but stop depending on one shared number, so that each can be understood and adjusted on its own.

Right now the update path calls ringRand.Next(5, ppemitter) every frame. It compares elapsedRing against that threshold, and it also requires the puck to move at 50 or faster before a ring spawns. The draw code uses the same field in two more places: as the green byte of the colour for particles with clr 4, and as the x coordinate of the bottomlines rectangle on the menu. In other screens it also sets the bottom lines' x, and it divides health when the player and computer paddles are pushed apart. None of these have anything to do with each other. A layout coordinate doubling as a colour channel and as a random bound is coupling by accident, not design.

The coupling is also fragile. Random.Next throws if ppemitter drops below 5 and always returns 5 when it equals 5. A zero ppemitter would divide by zero in the paddle separation. The byte cast for the tint wraps any value above 255. So any change meant to move the bottom lines could crash ring spawning or change how far paddles get shoved.

I'll replace each use with the literal value it is meant to hold, which is probably the value ppemitter already has: 100. The bound becomes Next(5, 100), which gives 5 to 99. The tint becomes (200, 100, 200, 255). The bottom lines sit at x 100. The push-apart term becomes 20 minus health times 2 / 100. I considered adding one named constant to replace the field. That would rebuild the same coupling under a new name. Separate named values per purpose would be nicer, but the numbers are all used once per site, and plain literals keep each site readable without inventing names. I'll also drop the stray double semicolon on the ringtime line and fix the comments that still mention ppemitter.

The main edge case is types. In one file the old code casts ppemitter to int and to byte, so ppemitter may not be an int there. If it was a float anywhere the paddle division happens, swapping in the integer literal 100 could turn float division into integer division, depending on mCurrentHealth's type. That still needs a look in each file before I call the behaviour identical. After the edit I also need to check whether ppemitter has any remaining readers. If none remain, its declaration and any code that sets it can probably go, but that means searching the whole project, not just these files.

Tests should pin down four things. The ring threshold stays in 5 to 99 and never throws. Particles with clr 4 render with green 100. The bottom lines draw at x 100 on every screen that shows them. Overlapping paddles move by 20 minus health times 2 / 100 on each differing axis. A regression check should confirm that none of these change when any other tuning value changes.